The hand-maintained EntityObject classes such as Equipment still target the old System.Data.Objects.DataClasses namespace. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core. The entity classes need to compile and map correctly under EF6.

Equipment currently imports System.Data.Objects.DataClasses. It also decorates itself with a fully qualified global::System.Data.Objects.DataClasses.EdmEntityTypeAttribute whose NamespaceName is "TorvonoTraining_devModel". Under EF6 the ObjectContext-era types, including EntityObject and the Edm attributes, moved to System.Data.Entity.Core.Objects.DataClasses. Because of that, both the using directive and the global-qualified attribute name break. Changing only the using directive is not enough, since the attribute spells out the full namespace. I will point both at the new namespace. The model namespace string in Equipment is already TorvonoTraining_devModel, so that string stays as it is.

The same move applies across the other entity files. A few of them import EntityClient and Objects too. Some still carry TalmeLin_devModel in their EdmEntityType and relationship attributes and in their RelationshipManager strings, and those need aligning to TorvonoTraining_devModel so the mapping resolves. The check is that the project builds against EF6 and that Equipment loads through the context without a metadata-mismatch error.